Sending a backup track to the other tills, removing one from them, and resyncing backups have no tests. A test cannot easily check another till's TrackingMaster rows or track files. The only way to peek at another till's database today is to repoint the process-wide database file for a moment. That can send a peer's running job to the wrong database mid-test. The test base needs a way to list, add and write another till's tracks and files without touching that global setting. Then these backup-track flows can be checked for real across several tills.

Right now the only cross-till query helper in the Tills base class is Count. It sets cGlobal.gblDatabaseFile to the other till's Epos.db, opens a cRecordset, and puts the global back to m_szAppPath in a Finally. That is fine while nothing else runs. The backup-track tests, though, start peers whose jobs run in this same process and read that same global. If a test polls another till while a job is working, the job can briefly read from or write to the wrong database. So instead of swapping the global, I read TrackingMaster through a Mono.Data.Sqlite connection of its own, built straight from the till's path. That leaves cGlobal alone.

A count is not enough for these assertions. The tests need to know which tracks exist and with which flags. So the reader returns each row as "TrackFileName IsBackup LocalTrack", ordered by TrackFileName. Tests can then use Contains for "arrived" checks and SequenceEqual for "exactly these and nothing else" checks, such as after a remove or a resync. Tracks, WriteTrack and TrackFile use no instance state, so they can be Shared. AddTrack goes through the existing Execute, probably an instance helper, with a fixed TimeLastStored. It also writes the matching .Bin file, unless the folder is Nothing. That covers a row with no file behind it, which the resync test needs. TrackFile builds the path with Path.Combine on the app path, the folder and name plus ".Bin". The file content is "track " plus the name, so the tests can prove the right bytes were copied. One test also adds a name containing "..\", so how that name is handled still needs a look.

Dropping Count means any other test that calls it must move over. I need to search for callers. The tests should pin several things down. A sent track shows up as "T1 1 0" on every peer, with its file in TrackMasterBackup, and BackupToSend is emptied. A send with a target till goes only to that till. A remove leaves only the other tracks. A resync on the master replaces each till's backups with the master's own non-local tracks that have files.